The test RejectedFulfillmentOrderRejectsItsLinesAndCancelsItsSupplyOrder in PurchasingJobTests wipes the FulfillmentSettings table and inserts its own row with IncludePick and IncludePack set to 1. That global change leaks into other tests sharing the database and makes results depend on run order. The test should set up only the rows it owns and leave shared configuration alone.

Today the setup SQL for this test upserts a vendor, an entity and a fulfillment centre, then recreates a supply order (150030) and a fulfillment order (150010) with its details. Along the way it runs DELETE FROM FulfillmentSettings followed by an INSERT with IncludePick and IncludePack both 1. Every other fixture row here is keyed to this test's own IDs in the 15000s and 150000s, but FulfillmentSettings has no such key. Wiping the whole table clobbers whatever configuration other tests or the shared seed expect, and the outcome then depends on which test ran last.

The test is about rejecting a fulfillment order, which rejects its lines and cancels the linked supply order. Pick and pack flags probably play no part in that path, though I still need to check the rejection logic before I rely on it. I'll drop both statements and keep the scoped REPLACE and DELETE statements as they are. If the rejection code does read those flags, setting them here would be wrong anyway; the suite should then create the settings in one common place. The test should still pin down that the order's lines become rejected and that supply order 150030 ends up cancelled.